The reachability helper in the iOS app cannot answer whether the network is up. Callers that ask for the status of the remote host, of the general internet connection or of the local ad-hoc WiFi get nothing useful, and when connectivity changes no one is told, even though an event for that exists. Screens that fetch notifications or talk to the web service need to know whether they are offline, on a carrier network or on WiFi, and to react when that changes. Those status queries should work and change events should reach subscribers.

Today `OnChange`, the callback meant for reachability notifications, has an empty body, so `ReachabilityChanged` is never raised. There is also nothing that creates `NetworkReachability` objects for the three targets and turns their flags into a `NetworkStatus`. The static fields for the three monitors and their notification delegates are probably already declared in this class, but nothing fills them. I'll make `OnChange` copy `ReachabilityChanged` into a local and raise it with a null sender and `EventArgs.Empty`. The flags passed to `OnChange` are not forwarded. Listeners re-query the status they care about, which keeps the event signature simple.

Each query creates its monitor lazily on first use. The monitor for the remote host uses `HostName`, the default route uses `IPAddress.Any`, and the ad-hoc WiFi uses the link-local 169.254.0.0. A small helper sets the notification, schedules the monitor on `CFRunLoop.Current` in the default mode, and returns it. The delegate goes into its static field before it is passed, so it stays alive as long as the native side may call it. Because scheduling uses the current run loop, the first call should come from the main thread, or the callbacks land on a loop that may never run. The lazy creation also has no locking. I should check that callers respect both points.

The status mapping is shared by all three queries. If `TryGetFlags` fails, or the `Reachable` flag is clear, the result is `NotReachable`. Otherwise `IsWWAN` means `ReachableViaCarrierDataNetwork`, and anything else means `ReachableViaWiFiNetwork`. Tests should pin down that mapping, including the failed-flags case. They should also check that calling a query twice reuses one monitor rather than scheduling a second one, and that a subscriber to `ReachabilityChanged` is called when `OnChange` fires.